On a CP2 (Timp) project, edits made on the stack page are lost when the project is saved and reopened. This covers the clock settings (NTP servers, time zone, daylight saving) and the login settings (user name, password). The same happens on Zalviro projects. After a reopen, the project comes back with the defaults of a new project instead of what the user entered. Users expect a saved project to restore these stack settings exactly, because they are part of the device configuration that goes to the unit.

The stack settings XML serialization in DmsProtocol_V1 currently writes only the XmlArrayIndex, ID, Name, any unknown attributes and the LocationID. The UserName, Password, TimeZone, NTPServer1, NTPServer2, UseDaylightSavings and UseSMTP properties never reach the file, and neither does the NtpClockMasterLocationID. When the file is read back, those properties keep whatever the freshly constructed project set. That is the whole cause: a save/open round trip silently resets them. The fix is to write each value as an attribute, and to read each one back in the attribute switch, using invariant-culture boolean conversion for the two flags. NtpClockMasterLocationID is written as a child through the same ToXml/FromXml pattern as LocationID, and its element is matched on the "NtpClockMasterLocationID_LocationID" name.

I put the values in attributes, not child elements, because Name already works that way and the unknown-attribute pass-through stays intact. Older files that lack the new attributes simply keep the defaults. Each new FromXml/ToXml call is followed by the same early return on failure that the existing ones use. The time zone is worth a check: a new project takes the local zone, so the round trip should show TimeZoneInfo.Local.Id.

In the CP2 stack test, after sending the NTP, user name, password and VoIP port edits, I want to save to a temp .cp2 file, close, and reopen as Timp. The test should then assert that NTPServer1, TimeZone, UserName and Password come back together, and that the VoIP UDP port is still 5070. The file is deleted in a finally block. The Zalviro save/open test gets the same NTP, user name and password edits on ZalviroStackSettings and the same NTPServer1, TimeZone, UserName and Password assertion after OpenProject.